The scenes built by the Scenes setup code create the home screen "Settings" panel and the in-game "Settings" and "Help" panels as bare objects with no background graphic. They should carry an Image, like real UI panels, so anything that expects a panel graphic works and looks right.

In the home screen setup, Scenes creates a "Settings" object with Add and then hangs a "Volume" child on it with a Scrollbar and GlobalSettings. In the game scene, UIManager gets settingsPanel and helpPanel from Add under its own object. None of these three panels has an Image, so they have nothing to draw as a background and offer no Image to any component that fetches one. That probably explains why something reading the panel's Image finds nothing. The same gap probably exists in the other files that change alongside this one.

I will add an Image to each of the three panels right after creating it. That keeps the constructed hierarchy matching what a hand-built UI panel would have. I will not give each consumer a null check, because that would hide the missing piece instead of supplying it. The "Level Complete" object already gets a CanvasGroup, and I will leave it as it is. A test should build both scenes and check that every settings and help panel has an Image component.